When a form opens on data that already has optional dates filled in (dat_zt, dat_pl, dat_vv), the date pickers get bound to those values, but the matching checkboxes stay unticked. The form then looks as if those dates are absent, which misleads the user and makes unticking or re-ticking confusing. Each checkbox should show as ticked whenever its date is present on load.

Today, when Model.dat_zt, Model.dat_pl or Model.dat_vv is non-null, the binding code creates the picker lazily if needed and calls BindExact with the model value. It never touches the checkbox, so the checkbox keeps its default state, presumably unchecked. The CheckedChanged handler registered just after is what shows or hides the picker and sets the model to null on untick. It also creates the picker or reuses its old model on tick. Nothing ties the initial checkbox state to whether a value exists. Sibling date fields elsewhere (abk_dat_od, dat_pp, dat_vyk and so on) follow the same pattern and need the same fix.

The fix is to set the checkbox's Checked to true inside each non-null branch, after BindExact. I set it before the CheckedChanged handler is attached on purpose. That way the handler does not fire during load, so it does not re-run BindExact or change the model. Whether the picker becomes visible from Init alone still needs a look. If it does not, the picker might stay hidden even though the box is ticked. A test should load a model with each date set and assert the box is ticked and the model value is unchanged. It should load one with the date null and assert the box is unticked.